The sharing sub-service contracts for analysis and cache estimation are empty, so nothing can ask the engine to analyze a job's service definition drafts or to estimate a tile cache. The new locator and geodata sharing pages need both, so these contracts must offer them.

IAnalyzingSubService and ICacheEstimateSubService are both internal, marked EditorBrowsable Never, and declare no members. The session code that is arriving keeps one service definition draft per service, keyed by its path, and it relies on the engine to build, update and check those drafts. Without members on these interfaces there is no typed way to run analysis or a cache estimate on a job. I am giving IAnalyzingSubService an Analyze method. It takes SharingInfo by ref along with forPackaging and performanceOnly flags, and it returns an int. The analyzer records come back through ISharingSync, so I will not invent a return shape for them. I will add a comment that says this.

ICacheEstimateSubService gets two members. UpdateStaticEstimates takes a repository ID, the draft path, the active map path, a map-service flag and the eSVCServiceType, and returns a bool. EstimateTileCache takes SharingInfo by ref, a quality and a levels string, and hands back the cache size and tile count as out strings. The implementations behind these interfaces will have to gain these members, and that still needs a look. A test should check that Analyze passes the flags through unchanged. It should also check that EstimateTileCache fills in both out values.